When the test checks that the mission map's isle has no Mod1 modifier panel, it asserts on a negated `Contains`. If that check fails, xUnit reports only a generic boolean failure, with the whole string as the message. The check should instead report clearly which substring was unexpectedly found.

This test returns from the battle through the pause menu to the main menu and then captures the `MissionMap(Clone)[1]` dump. It asserts that the dump contains the "Isle" name and that it does not contain the `Modificators/Mod1/panel` path. The second assertion is currently written as `Assert.True(!isle.Contains(...), isle)`. That works, but when it fails the output is "expected True" plus the raw dump, and someone has to search that dump for the offending path.

`Assert.DoesNotContain(expected, actual)` expresses the same condition directly and reports the substring and where it was found. It also reads the same way as the neighbouring `Assert.Contains` lines. Another test file already uses `DoesNotContain` on `Play.Run` output. The behaviour stays the same: the test still passes only when the path is absent. No other part of the test changes, so nothing else needs adjusting.